Several places in the Device Manager WPF code call ToString() on values that are already strings, or on values that string concatenation converts anyway. Examples are the serial number in the dispatch group document and the development number at the end of the software-details string sent with server requests. These calls add noise and hide what actually needs converting. Please remove them without changing any output, including the exact software-details text the server receives.

In this file, each serial number in SessionManGroupData.DeviceSerialNumbers is written to the document as index plus ". " plus serialNumber.ToString(). The loop variable is already a string, so that call does nothing. Both places that build softwareDetails join the branding name, " Device Manager V", ReleaseVersion, ".", ChangeSetNo.ToString() and DevelopmentNo.ToString(). Because the expression is already a string chain when DevelopmentNo is reached, C# concatenation converts it the same way, and dropping its ToString() gives identical text. The comments say "2.1", 45 and 3 give "V2.1.453".

I keep ChangeSetNo.ToString() on purpose. The comments stress that the two numbers are joined with no separator, and the explicit call makes that easy to see. ChangeSetNo also already follows a string, so its call is just as redundant, but I'm only trimming the trailing one. The same softwareDetails expression appears in other files and gets the same edit, so every request builds the same string. Elsewhere, strResult and ex.Message are already strings, so their ToString() calls go as well. The one thing to watch is nulls. Concatenating a null value gives an empty string, while ToString() on null would have thrown. For a non-null value the result is the same. A test should pin softwareDetails to the documented "V2.1.453" form, and also the numbered serial lines.